The point-label holder used by the chart renderers keeps its data label in a member named Th32ModuleID, and it is unclear why it has that name. It has nothing to do with the data label it holds. Code such as the pie renderer ends up reading Th32ModuleID.Th32ModuleID.LabelOptions.Position, which is very hard to follow. We want that member to have a name that says plainly it is the point's data label, used the same way in every renderer. Chart output must not change. This is a readability fix so that label positioning code can be maintained safely.

Right now `CheckType` reads the label position through `dataLabel.Th32ModuleID.LabelOptions.Position`. The offset routine that follows it reads the position the same way. For the `Any` position, both hand `dataLabel.Th32ModuleID` to `TDataLabelRenderer.WriteLiteralTo` to get the final `CbFrame`. What that member holds is a `TDataLabel`, with `LabelOptions`, `SeriesIndex`, `LeaderLines`, `PositionXls` and so on. Its name says nothing about that. The confusion gets worst in `RemoveConneg`, where the `TPointLabel` parameter is also called `Th32ModuleID`. That gives chains like `Th32ModuleID.Th32ModuleID.PositionZeroBased`.

I'm going to rename the member on `TPointLabel` itself to `Label`. One option is to add a second property that forwards to the old one. Another is to pull a well-named local in each method. Both leave the confusing name alive, and then two names reach the same object. A straight rename keeps a single access path. It also lets the compiler find every call site for me. In `RemoveConneg` I'll also rename the parameter to `pointLabel`, so the double chain reads as `pointLabel.Label`.

Behaviour must stay exactly the same. Every read of `LabelOptions.Position` and `LabelOptions.Deleted` has to keep its condition untouched, and so does the `SeriesIndex` bounds check. The null test on the series-level label before `LeaderLines` and `LeaderLineStyle` are copied also stays as it is. The constructor calls that build a new `TPointLabel` from an existing one's label keep passing that label as the second argument. The uses in this file are in `CheckType` and the offset routine after it. The bar, line, pie and label-text renderers have the same patterns. There are probably more uses in files I haven't touched yet, so I'll search the whole project for the old name before I call this finished.

Since nothing functional changes, a clean build is the main check that every reference has moved over. A rendering test should still lock down the output. It should cover a chart with labels at `Any`, at `Center`, and at the default position on value-only labels. It should also include a deleted label, a doughnut with a nonzero inner radius, and reversed axes. The images or the label frames should come out the same before and after the rename.